When the design canvas is scrolled sideways, the designer view reports the offset under the wrong name. HorizontalScrollPosition gives the vertical offset, and VerticalScrollPosition gives the horizontal one. Anything that lines drawing or hit-testing up with the scrolled grid then drifts. Each property should report its own axis.

In DesignerView, HorizontalScrollPosition returns layoutGrid1.AutoScrollPosition.Y and VerticalScrollPosition returns .X, so the two axes are crossed. The cause is only that swap. The fix is to make each getter read the matching component, X for horizontal and Y for vertical. I would rather correct the properties than swap their names or touch the callers, because callers that ask for "horizontal" mean horizontal. Any caller that quietly compensated for the swap would break once it is fixed, so the uses of these two properties still need a look.

The test should show a form with the view filling a 400×300 client area and draw the track elements. It then sets numColumns to 60 so the grid is wider than the window, which makes horizontal scrolling possible. It sets AutoScrollPosition on layoutGrid1 to (50, 0) and asserts that HorizontalScrollPosition is −50 and VerticalScrollPosition is 0. AutoScrollPosition reads back negative, so the test expects −50, not 50. Only the horizontal offset is non-zero, so a swapped mapping fails the test. The test disposes the form at the end.